The mention-formatting helpers name their `Account` parameter `accountManager`, but the value is the signed-in user's own account, not a manager. The name misleads anyone reading how mention styles are picked. The parameter names should say what is actually passed.

`DecodeMentionsHtml` receives an `Account` and hands it to `FormatMentionHtml`. That builds a closure which calls `GetStyleForMention` with the account, the `SQLiteConnection` and the mention id. It then wraps the HTML-encoded display name in a styled span. Judging by how the style is chosen, the account is the current user's own account, probably so a mention of oneself can look different. Calling it `accountManager` suggests some service object and hides that meaning. I rename it to `selfAccount` in both methods. I leave the type, the parameter order and the closure body alone, so the output HTML and the call sites stay the same.

The same kind of cleanup is going on elsewhere. `LoginMethod`'s `url` parameter becomes `displayName`, and its call sites use that named argument. A generic loop variable `roomMembershipData` becomes `parsedValue`. Callers that pass `accountManager:` as a named argument to these methods would break, so I still need to search for those. A test isn't really needed; the existing mention-rendering tests should pass unchanged.